The update-checking code in the FenmeDor updater is hard to read and review. Its locals have meaningless names such as flag, flag2, text2, version2, array2, num, uri2, ex2 and fieldValueString3, so it is difficult to see what each value means. Examples are the postponed-update check, the blocked-version check, the version range of a row, and the download URL list. I want every local in these routines to have a name that says what it holds, so the logic can be followed and changed with confidence. Behaviour must stay exactly the same.

The update logic is spread across several routines. One downloads a file, with a retry through the default proxy. One selects the matching rows from _tableUpdate and compares their Version, VersionFrom and VersionTo against the current version. One decides whether to show FormUpdateProgram based on the UpdateTime and BlockedVersion user values. The others download the listed files, run the setup, and check StartPath for a newer copy. All of this works, but the locals carry generic names: flag and flag2, text and text2, fieldValueString through fieldValueString3, version2 through version4, num, array and array2, uri2, ex2. Reading a condition like (!flag || !flag2) means scrolling back to find out what each flag was set from.

The fix is purely a renaming pass. Each name will describe its meaning: postponed for "now is before the stored UpdateTime" and versionBlocked for "BlockedVersion equals the offered version". The row's versions become offeredVersion, versionFrom and versionTo. The wait interval becomes waitMilliseconds. The download field and its parts become downloadUrls and urls. The setup and start-path values become setupFile, setupPath, startPath, runningPath, startPathVersion and runningVersion. I am deliberately not touching any condition, default value or control flow here. Questions about whether a given condition is the right one belong in a separate change, where they can be reviewed on their own rather than hidden inside a rename.

Two spots are slightly more than a rename. The code copies an array into a second variable before looping over it, once in the row loop (array2 = array) and once in DownloadFiles. I will loop over the original variable directly. That is equivalent, because the copy is only a reference to the same array. If both Select calls fail and rows stays null, the foreach still throws just as it did before, so the null behaviour does not change.

The main risk is C#'s scoping rules. In the row-matching routine there is already an outer local named version, the current version, which the comparisons use. My new names must not shadow or collide with it, which is why I use offeredVersion, versionFrom and versionTo and not something like newVersion that might already exist nearby. The same applies to offeredVersion in the prompting routine, to uri in DownloadFile, and to ex in the two catch blocks. I still need to confirm that no enclosing or sibling scope in those methods already declares a local of that name, or the compiler will reject it. The BlockedVersion value written when waitMilliseconds is 0 must still be the parsed offered version, so that the later comparison with blockedVersion keeps matching.

Nothing outside these method bodies changes. No field, property, event or public signature is renamed, so callers and FormUpdateProgram are unaffected. The string literals also stay character-for-character identical: the column names, the "UpdateTime", "BlockedVersion" and "StartPath" keys, the date format, and the "{standard}"-style markers in Message.

A test should pin down that behaviour is the same. Build a small _tableUpdate whose rows cover an offered version above, equal to and below the current one, with VersionFrom and VersionTo ranges that include or exclude it. Then check that the update status comes out as NeedUpdate, IsCurrentVersion or IsNewest respectively. A second check should cover the stored UpdateTime and BlockedVersion combinations together with the {important}, {critical} and {security} markers, and confirm the same prompt or OnUpdateRequired outcome as today. At minimum, the project must compile cleanly.